The weapon firing code in Machinegun is full of redundant casts: Unity object checks written as `(bool) (UnityEngine.Object) x`, objects upcast to UnityEngine.Object before Instantiate, and an `as GameObject` followed by a cast back. These make the fire routine hard to read and review. I want it written in plain idiomatic Unity C#, with identical runtime behaviour, and to match the other weapon scripts getting the same cleanup.

Right now Machinegun's fire routine tests `shotPoint` and the chosen `audioClip` by casting each to UnityEngine.Object and then to bool. Since those fields are already UnityEngine.Object subclasses, their implicit bool operator applies directly. That means `if (this.shotPoint)` and `if (!audioClip)` go through the same operator and keep Unity's destroyed-object semantics. Plain `!= null` would also use Unity's overloaded equality, but I keep the bool form so it matches the pattern used across the sibling weapons. The Instantiate calls pass `bulletPrefab` and `flash` through an explicit upcast that the compiler does implicitly. The flash line also does `as GameObject`, then casts back to Object for Destroy. Destroy accepts any UnityEngine.Object, so passing the Instantiate result straight in destroys the same clone after 0.02 seconds. The one small difference is when the clone isn't a GameObject: the old `as` would hand Destroy null, while the new code destroys the clone. That probably never happens if `flash` is a GameObject prefab. The explicit `(GameObject)` cast on the bullet stays, because `bullet.rigidbody` needs it.

The other weapons (Pistol, Shotgun, Machinegun2, BotMachinegun, Staff) get the same treatment so the code stays consistent. This is a pure refactor, so there is no new behaviour for a test to pin. A quick play check should still confirm four things: bullets spawn at `shotPoint`, bullets spawn at the fallback offset when `shotPoint` is unset, the flash is cleaned up, and null or empty clip entries still just skip the sound.